Every module test has to register IDateTimeProvider by hand, and many also register an ILoggerFactory, before the services under test can be built. That repeated boilerplate is easy to forget and obscures what each test is really about. ModuleTestHost should supply these defaults itself.

Today almost every test that builds a ModuleTestHost for ResourcseModule, TaskModule, JobModule, FinanceAdministrationModule or RestEngineModule begins by registering a DateTimeProvider as IDateTimeProvider. Some use RegisterAs, some register an instance, some write the fully qualified WorkBook.Shared.ServiceModel.Providers names. The JobModule and RestEngine tests also register NullLoggerFactory.Instance as ILoggerFactory. These are cross-cutting dependencies that the composition root normally supplies, so I want the host to register them by default. Then I can delete these lines from every test, including this CapacityUsedService file. I am not adding a module-specific registration, because that would spread the same problem across the modules.

The default has to be overridable. A test that registers its own fake clock must still win, so the host's registration should come first, or be a fallback that a later Register replaces. I need to check how the container handles re-registration. InvoiceServiceTests' Register helper ends up empty and can stay for now. The tests themselves are the check: each one that loses its registration should still resolve its service and pass unchanged.